The Book master form cannot show or change whether a book is cancelled. Librarians have to go to the database directly to mark a book as withdrawn or to check that flag. Add a "Cancelled" tick box next to "Issuable" on the book form. It should load and save the book's cancel state along with the other fields, so cancelled books can be managed from the application.

The BookMaster designer lays out its fields on MainPanel. IssuableCheckBox is the last control, at a width of 307 and a height of 20, and the panel is 490 by 410. The form's code-behind binds each control to a column through AddField. The issuable box binds to "issuable", but nothing binds to the bookCancel column, so the flag never reaches the screen. I plan to add a second CheckBox, CancelCheckBox, captioned "Cancelled". It goes in the same column as IssuableCheckBox, at x 165, y 393, with the same size. I will grow MainPanel to 436 high so the box isn't clipped.

Reusing the generic AddField path is simpler than writing a custom load and save for one flag. It works the same way as the existing issuable checkbox, with null for the label because the checkbox shows its own text. I still need to check that AddField turns a CheckBox into the column's 0/1 stored value, as it probably does for issuable. A test should probably save a book with the box ticked, reopen it, and confirm that bookCancel comes back set. It should also confirm that books saved without ticking the box stay uncancelled.